Callers can pass MessageProcessType.UseDefaultSettingForProcessType to the static Send, SendAsync, SendReceive and SendReceiveAsync methods. Today the senders treat that value as Remote, whatever the sender configuration says. Deployments need a way to set, in the sender configuration, which process type the "use default" value stands for. Then the choice between, say, Remote and RemoteQueued can change per environment without editing calling code. When no sender configuration section exists, behaviour should stay as it is today and fall back to Remote.

Each of the four static send methods takes a MessageProcessType. It uses that value in two places: it compares it with RemoteQueued to decide how GetServiceBusMessage builds the message, and it passes it on to the ServicebusWcfProxy call. When a caller passes UseDefaultSettingForProcessType, the equality check is false, so the message is built the non-queued way. The raw value then goes to the proxy. The enum's documentation says the senders treat it like Remote. That makes the "default" a fixed value rather than a configurable one.

I want the sender configuration to carry a DefaultMessageProcessType property. I also want a single static resolver on ServicebusSenderConfiguration. The resolver returns any concrete type unchanged. For UseDefaultSettingForProcessType it returns the configured default, or Remote when Current is null. Each send method resolves the value once, on entry, before building the message. That way the RemoteQueued check and the proxy both see the same resolved type. I prefer this to resolving inside the proxy, because the queued flag is decided before the proxy is reached, so resolving there would come too late for GetServiceBusMessage. The enum comment needs updating to point at the new property.

Edge case: if someone configures DefaultMessageProcessType as UseDefaultSettingForProcessType itself, the resolver returns it unchanged and the proxy receives the sentinel. That probably deserves a look at how the proxy handles it. Tests should pin down four things: concrete types pass through untouched; the sentinel maps to the configured default; the sentinel maps to Remote with no configuration; and a RemoteQueued default produces a queued message.